The nested MemoryPack formatter proxies, such as Config_NeighborRescueCrisisFormatter, are declared as managed MemoryPackFormatter<T> subclasses, even though they only wrap native formatter objects. They should be treated as native object handles, like their outer config classes, so they fit the rest of the interop layer.

Each of these formatters, including Config_NeighborRescueCrisisFormatter, holds static native method-info pointers such as NativeMethodInfoPtr_Serialize_… and NativeMethodInfoPtr_Deserialize_…, and forwards its calls to the native formatter type. Inheriting from a managed MemoryPackFormatter<T> does not fit that. A wrapper over a native instance needs the Il2CppSystem.Object base, which carries the native handle and the wrap-existing-pointer constructor the other proxies depend on. The managed base probably brings its own abstract contract and constructor, which conflict with that. I will make every formatter derive from Il2CppSystem.Object and not try to bridge both hierarchies.

The rename has to cover every formatter, including fully qualified forms like MemoryPack.MemoryPackFormatter<…> and global::MemoryPack.MemoryPackFormatter<…>. Members marked override, such as Serialize in Config_MusicTrackFormatter, probably no longer compile once the base changes, so they need a look. A test should confirm that each formatter is an Il2CppSystem.Object and that wrapping a native pointer still works.